The favourites code no longer builds against the current hearing-instrument library. It compares against enum member names that the library now spells differently, and other files in the app use yet other spellings for the same values. Favourites should keep working exactly as before: per-side gains in a binaural setup, volume-only favourite recall when the right program is already active, the melody played after applying volume, moved-program lookup, and the rule that keeps favourites when the system loses connection. The names should match the library's current enums so that everything compiles and each check means what its comment says.

The favourites logic rests on a few enum comparisons. Capturing a favourite checks for `HearingSystemConfiguration.BiMode` to decide whether each side keeps its own `GainInfo` or copies the one connected instrument's gains. Recall checks `HearingInstrumentState.Active` on each aid, and `< Active`, to spot the three "already on the favourite's program" cases. `ApplyVolumeSettings` only touches aids in state `Active`. The add-favourite status check branches on `BiMode`, and the configuration-change handler skips `DeleteInconsistentFavorites` when the configuration is `NoConnection`. These member names no longer match the library's enums, and the app's other files also use different spellings for the same values (`Stereo`, `Left`, `InUse`, `NOT_USED`). So the build is broken.

I map each old name to its current one by what it means, not by how it looks. `BiMode` becomes `Binaural`, which is the same member another file now uses in place of `Stereo`. `NoConnection` becomes `None`. `Active` becomes `HearingInstrumentState.Connected`, which matches the view model's `NotUsed`/`Paired`/`Connecting`/`Connected` set. This keeps every condition's structure as it is. An alternative would be to hide the enums behind app-level helpers such as an "is live" predicate. That is a bigger refactor, though, and a plain rename keeps the comments accurate with far less risk.

The recall condition depends on ordering. `hiRight.State < HearingInstrumentState.Connected` has to mean "this side is not in use". That holds only if `Connected` sorts above `NotUsed`, `Paired` and `Connecting` in the library enum, and I still need to check the declaration order. If some other state sits above `Connected`, the single-sided branches would quietly stop matching.

Two mappings are less obvious. The melody played when no personal-sound change happened was `PersonalSoundApplied`, and I'm setting it to `HearingInstrumentMelody.VolumeChange`. That seems to be the nearest member for a volume-only apply, but I want to confirm it gives the sound users expect. In `SearchForMovedProgramIndex` the inclusive loop bound was `ProgramIndex.Fifth`, and I'm setting it to `ProgramIndex.NotUsed`. That may widen the range: if `NotUsed` sorts after the last real slot, the loop will also call `GetProgramForIndex` for it. So I need to check that this call handles that index cleanly, with `IsAvailable` false, and does not throw. It also matters whether any slots lie between the old fifth position and `NotUsed`. If the library no longer has a `Fifth`, the bound should probably be the last real program index instead.

Other files need the same treatment. The battery-charger and mix-in states become `NotCharging`, `NoMixIn` and `BTBMixIn`. The monaural configurations become `MonauralLeft`/`MonauralRight`. The program categories become `DeviceAudioInput`/`DeviceTelecoil`, and the special index becomes `ProgramIndex.BTB`. I also need to search for any remaining `InUse`, `Stereo` or upper-case state names so every file agrees on a single set of names.

Tests should pin down the behaviour that counts. In a `Binaural` configuration, each side's gains are stored separately. In monaural configurations, both sides copy the connected aid's gains. Recall is volume-only in three cases: both aids `Connected` on the same matching program, only the left connected and matching, or only the right connected and matching. A side in `Connecting` or `Paired` counts as absent. `ApplyVolumeSettings` skips aids that are not `Connected`. A switch to `None` keeps favourites, and any other configuration change triggers the consistency cleanup. One more test should make sure the moved-program search never returns the `NotUsed` index.